When a file is refused as invalid ("Arquivo Invalido."), it stays locked by the application. A user who corrects the file and tries to save or load it again gets a file-in-use error until the program closes. A refused file should be released immediately, so it can be fixed in place and loaded again in the same session.

The loader opens a StreamReader on pOpen.FileName and reads the E01 header, then checks that every following line starts with "E". Any failure either throws "Arquivo Invalido." or lets Substring throw on a short line. In both cases nothing closes the reader, so the handle stays open until the reader is finalized. I plan to wrap the reading in try with a finally that closes ArqLeitura. That covers every exit path: the explicit throw, the Substring exceptions, and a normal return. Adding separate close calls before each throw would miss the implicit exceptions.

The test has to prove that the file is released. The Carregar helper always writes to a fresh temp name, so I give it an optional caminho parameter that defaults to the current random path. RecusaArquivoInvalido then reuses one path. It first asserts the rejection message, then writes the valid Cabecalho plus an EAD line to the same file and loads it. If the handle leaked, File.WriteAllText would fail.